The Salesperson Sales (Item Groups) report, sorted by an item list such as list 1 (Colour), puts every item under "No Group allocated" instead of under its list value. Items should be grouped and totalled by the chosen list, for example Red.

In the report code, the item group heading is set from sListText just before the "No Group allocated" fallback. For this report that value is evidently empty when sorting by a list, so every line falls through to the fallback label. My guess is that sListText isn't filled for this path, or holds something other than the current item's list value. Rather than chase where sListText gets set, I'll take the group straight from the item's own list text. I'll use SortListNbr to pick among InvItemList1Text, InvItemList2Text and InvItemList3Text at ItemSub, with a blank result when the sort isn't by a list. The blank fallback label stays as it is. Other users of sListText still need a look to see whether they have the same fault.

I'll add a test that runs the menu with no selection and sorted by list 1, OptSortCat1. The Red group holds KIT-1 (160) and WIDGET-A (600) from Mary Jones's invoices. The test should check that the first three figures on the "Totals for Red" row are 760, 390 and 370.